When a slave variable's value changes, for example when a master writes it, the variables grid in the slave form keeps showing the old value. It should refresh by itself so the user sees current values without having to reselect the node.

NodoSlave's constructor already receives the IModbusSlaveForm, but it only stores the ModbusSlave. It keeps no reference to the form and does not listen to the slave's ValuesChanged event, so nothing ever tells the form to repaint the grid. The form already has VariablesUpdate(nodo), which refreshes only when that slave or one of its areas is selected, and not during a column drag. That is the right entry point. To call it through the form interface, IModbusSlaveForm needs to declare it and the form needs to implement it.

ValuesChanged fires on the driver's threads, so I marshal the call with BeginInvoke on the node's TreeView. I use BeginInvoke rather than Invoke so the driver is never blocked waiting on the UI. I read TreeView once into a local, and I skip the call if there is no form, the node is not in a tree yet, or the handle is not created. A test should change a value from a background task and check that bsVariable raises a Reset and that the grid shows the new value.